In the quest journal handler, the code cannot reliably tell whether a focused widget belongs to a given component canvas. A widget that is one of the canvas's own nodes, rather than sitting under its owner node, is missed. As a result, focus inside the journal's panes can be attributed to the wrong region. Both placements should count as inside.

The journal handler in `JournalQuest` already has an `IsWithin` helper that walks a node's ancestry. Checking only against the canvas's `OwnerNode` assumes every widget of the canvas hangs beneath that owner in the node tree. A component's own nodes live in its `UldManager.NodeList`, though, and the widget I get from focus may be one of those entries without the parent walk reaching the owner node. So I want one predicate that accepts either case. It checks ancestry under `OwnerNode` first, because that is cheap and covers nested widgets. Then it scans the canvas's node list for the exact pointer.

Null handling has to be explicit. A null widget or canvas returns false. A null `OwnerNode` skips the ancestry check rather than failing. A null `NodeList` returns false after that check. The scan is bounded by `NodeListCount`. Callers in this handler that currently test containment against the owner alone probably need to switch to this predicate, and I still need to look at which ones. A test should pin down four cases: a widget that is a direct node-list entry but not a descendant of the owner, a descendant of the owner, an unrelated node, and null inputs.